The terminal status and request codes live in a holder named `des`, and that name says nothing about what it holds. Every reference across the driver, the RentaTia enums and the tests should use a descriptive name. Readers should be able to tell that these are terminal response codes.

The RentaTia enums take their values directly from the code holder. `ResponseStatusType.Incomplete` and `Success` map to `des.RSError` and `des.RSSuccess`, and `DialogTextType.AnnulReference` maps to `des.RSAnnulReference`. The doc comments also say "des". The ObbeVan terminal code returns `des.RSSuccess` and `des.COMMAND_FAILED_NO_CONNECTION`, and compares against them. The tests assert on the same names. The name `des` is unclear, so I am giving the holder a descriptive name, `PPTerminalCodes`, and changing every use.

This has to be a pure rename. Each member keeps its name and its value, because `HandleResponse` compares the status against `Success`, and the comment says the two must stay equal. I am not adding an alias or keeping the old name. Leaving both names in place would let mixed usage creep back in.

Every place that uses the holder needs the new name: the terminal driver, both test files, and probably other files I still need to check, plus the holder's own definition. The existing tests already assert `RSSuccess`, `RSError` and `COMMAND_FAILED_NO_CONNECTION` against real results. If they compile and pass unchanged apart from the name, that does not show the values did not move, since both sides of those asserts use the same names.